In the attendance grid, when the screen switches into its editable mode, the ID column that shows is the wrong one. Under the UserID mode the Employee ID column appears instead of User ID, and the reverse in the other mode. The column shown should match the configured ID mode so users see the identifier they expect.

In the block that shows the editing layout (btnEdit hidden, btnApply shown), grcEmployeeID is made visible when SystemSettings.SystemUserIDMode equals SystemUserIDMode.UserID, and grcUserID is made visible otherwise. That is backwards. The user ID column should be the one shown in UserID mode, and the employee ID column should be shown in every other mode. The two ternaries have simply swapped their true/false arms.

The fix is to swap the results in both expressions. Then grcUserID is visible exactly when the mode is UserID, and grcEmployeeID is visible otherwise. I'm keeping the current ternary form so the fix stays small, even though assigning the comparison directly would read more cleanly. Other places in the file probably set these same two columns, for example the non-edit layout, and I still need to check that they follow the same mapping. A test should set each mode, enter edit mode, and assert that exactly one of the two columns is visible and that it is the correct one.